When a Mule hybrid application runs on a server that is registered in two Anypoint environments, the agent should report the application's flows under each environment. Today, only one environment's flows can be expected to appear. Without the others, one environment's flows go unmonitored.

The settings the Mule tests build list one enabled environment, Sandbox with EnvironmentId env-1. Resources are named Anypoint/<environment>/<server>/<application>/<flow>. My suspicion is that flow resources are collected once per application, or keyed without the environment. If so, a hybrid application seen from a second environment would get its Anypoint/Prod/srv-a/payments node with no payFlow under it, or lose the Sandbox flows. I still need to check how the collector caches or merges flows per application. Then I can make the flow lookup and the resource tree carry the environment, instead of deduplicating across environments.

For the test, I take the existing settings and add a second enabled environment, Prod with env-2. I wait until the Prod application resource appears. Then I assert that payFlow exists under both the Sandbox and the Prod application. That pins down that neither environment drops or steals the other's flows.